This configurator source file does not build. Its firmware-version import names a class as if it were a namespace, and it cannot resolve the video package types it refers to. I want it to compile against the current shared data structures, with no change in behaviour.

The file imports Ixdalin.Vms.Shared.Vcs.RcpCallSequencer.VcsDataStructures.VcsEncoderFirmwareVersion with a plain using directive. Elsewhere, Version is reached as VcsEncoderFirmwareVersion.Version, so VcsEncoderFirmwareVersion is a type and not a namespace. A plain using directive cannot name a type, so the compiler rejects it. Turning it into a using static directive brings the nested types, Version among them, into scope without touching any code below. A neighbouring file gets the same import fix. That file also keeps a Version alias, which I could use here instead. But the static import covers whatever nested members this file uses, which probably includes more than Version.

The file also seems to use types from ObjectRepository.Packages.Video. That is probably VideoCodecType or ChipSet, which the new job and device interfaces expose. So that namespace has to be imported too. I still need to check that the static import does not clash with Version. The imports I can see bring in only System.Collections.Generic and System.Linq, not System itself, so that looks fine. The main check is that the project builds. The firmware comparison tests then pin down that Version still works as before.